The file that should declare the IPSecDHGroup enum holds the attribute class and the IPSecDHGroups lookup helpers instead. The enum's members, their record codes and their display texts are therefore not defined where a reader would look for them. The codes are DH group numbers, with gaps, NONE at 255 and a -16 fallthrough, so they cannot be read from positions. This file should declare the enum itself, with each member's code and display text, and document those quirks. The sibling zERT enums are being reorganized the same way. Existing callers of the code lookup must keep working.

Today this file holds two things. One is IPSecDHGroupAttr, an attribute with an internal constructor that stores an int code. The other is the static IPSecDHGroups class. Its static constructor walks Enum.GetValues, reads each field's IPSecDHGroupAttr through reflection and fills two dictionaries. A member without the attribute hits a null and breaks type initialization. A repeated code lets the later member win. GetDataValue indexes the attribute dictionary, so it throws for an int cast that matches no member. value(int?) returns null for null, the mapped member for a known code, null for an unmapped zero, and NOT_DEFINED for any other code.

The problem is placement, not behaviour. The enum that all of this reflects over is not declared here. The DH group codes are also the least obvious of the zERT enums: they follow the group numbers 1, 2, 5, 14, 19, 20, 21 and 24, NONE carries 255 rather than 1, and NOT_DEFINED carries -16. Someone reading positions would get these wrong. I want the enum declared in this file, with every member tagged by Description and IPSecDHGroupAttr and short comments on the gaps, on NONE and on the fallthrough. The other zERT enums, including KeyType, IPSecAuthMethod and SSHAuthMethod, get the same treatment.

The gaps tempt me to give the members explicit enum values equal to their codes and drop the attribute. I keep implicit positional values plus the attribute instead. Every sibling enum uses the same pattern, and the lookup class is written entirely against the attribute. Changing one enum's underlying values would make it the odd one out. It could also quietly change any code that casts or persists these values by position, which still needs a look. The cost is that casting a raw record code to IPSecDHGroup is wrong: code 14 is not position 14. The comment on NONE exists to keep people from reordering members on that assumption.

Edge cases follow from the lookup's rules. Every member carries the attribute, so the static constructor cannot hit the null case. All codes are distinct, so no member silently overwrites another. Zero is mapped to UNKNOWN, so value(0) gives UNKNOWN rather than null. A group number not listed, such as 3, gives NOT_DEFINED. NOT_DEFINED's own code of -16 also maps back to NOT_DEFINED.

Since this file stops holding IPSecDHGroupAttr and IPSecDHGroups, they have to be declared somewhere else in the same namespace and assembly. The attribute's constructor is internal, and callers probably use IPSecDHGroups.value and the GetDataValue extension by name. I need to check where the enum was declared before, so it is not defined twice. The using directives also change, since this file now needs System.ComponentModel for Description and no longer uses reflection or collections.

A test should pin the mapping in both directions:
- GetDataValue(NONE) is 255 and value(255) is NONE.
- value(14) is GROUP_14, although GROUP_14 sits at position 4.
- value(0) is UNKNOWN, value(null) is null, and value(3) is NOT_DEFINED.
- The Description texts read "Group 5", "None" and "Not Defined to EasySMF".
- Touching IPSecDHGroups does not fail type initialization.